The network-printer test in PosSettingTests listens on the loopback address at port 9100 and points the seeded printer at 127.0.0.1. That port can already be taken on a developer or CI machine by a local print service or another test, which makes the test fail or pick up the wrong peer. The test should get a listener to itself and run reliably no matter what else is bound to loopback:9100.

Right now the test seeds a PrinterItem with IpAddress "127.0.0.1" and opens a TcpListener on IPAddress.Loopback, 9100. I believe NetPrinter always connects on port 9100, and I can't make it use a random free port without touching production code. So the port stays fixed. What I can move is the address. Any 127.x.y.z address reaches the loopback interface, but a socket bound to one of them is kept apart from one bound to 127.0.0.1:9100. Picking an uncommon address like 127.0.25.1 for both the seeded printer and the listener gives the test its own endpoint, and the printer code path stays untouched.

The two values have to agree. The PrinterItem IpAddress and the listener's IPAddress.Parse argument must be the same string, or the print job never reaches the listener. I'll add a short comment near the seeding to explain why the address is unusual and why the port can't change. One caveat: on some platforms, macOS in particular, addresses other than 127.0.0.1 may not be bound to lo by default, so that environment probably still needs a look. The test's assertions about what bytes arrive and the template save are unchanged. The point is only that the listener accepts the connection from NetPrinter at the new address.